The supervisor service methods, like most of the other HTTP services, read the response body and deserialize it into a local variable whose only use is to be returned on the next line. In this file the variable is sometimes typed `BaseResponse?` and sometimes `var`, which adds noise with no purpose. I want every method to return the deserialized result directly, with identical behaviour and return types. The same cleanup should be applied consistently across the other service classes, so the request/response code reads uniformly and is easier to review.

Each method in this service builds a request, posts or gets it through `httpClient` with `ConfigureAwait(false)`, reads the body into `respuesta`, and then stores `JsonConvert.DeserializeObject<...>(respuesta)` in `objRespuesta` before returning `objRespuesta!`. The post methods declare `BaseResponse? objRespuesta`. The get methods use `var` with a nullable generic argument such as `BaseResponse<SupervisorModel>?` or `BaseResponse<List<SupervisorModel>>?`. The temporary is never inspected, logged or transformed, so it adds nothing.

I will collapse each pair into a single return of the deserialization call, keeping the null-forgiving operator where it is now. That leaves the nullability contract exactly as it is: the method signatures still promise a non-nullable result, and the compiler sees the same `!` it sees today. I considered dropping the `!` or adding a null check that throws or returns a fallback response. The second would change what callers receive when the body is empty or is literally `null`, and that is a behavioural decision for another time. This pass should be purely mechanical. For the same reason I am keeping the `using` blocks around the response, the endpoint constants and the odd nullable type arguments on the generic get calls.

On edge cases, nothing moves. Malformed JSON still throws from Newtonsoft. An empty or null body still yields null at runtime, now with no intermediate variable. The response is still disposed only after the body has been read, because the return sits inside the `using` block and the awaited read finishes first. The extra blank line before the closing brace of the device-deletion method can stay for now, since it does not matter.

The same pattern appears in the other service classes: the totals service, the cash-movement service, `RutaService` and the user service. I will apply the same inlining there, matching whatever each method already does. Where a method returns without `!`, such as the ones using `_data` or `resultado`, I will keep it that way, and where it uses `!`, that stays too. I should check the remaining services for leftover temporaries so the codebase ends up consistent, and make sure no warnings-as-errors setting reacts differently to the inlined forms. I don't expect one to.

No new test is really needed because behaviour does not change. The useful check is that the solution still builds without new nullable warnings, and that any existing tests covering these services still pass. If a test exists, or is worth adding, it should verify that a canned JSON body deserializes into the expected `BaseResponse` or `BaseResponse<SupervisorModel>` with its fields intact, for both a post method and a get method.